The scene test files each carry their own copies of the same small helpers. They all have a key-tap routine, and several also have player and level lookups, a place-the-player routine and a load-into-gameplay routine. The copies have drifted: the settle frames after a key release differ from file to file. I want one shared set of helpers so that tests behave the same way and new tests stop copying code.

In this test class a private Key helper presses a key, steps one frame, releases it and steps one more frame. Other test classes have their own variants. StoryTests steps 20 frames after release and PlayTests has Hop with a frames parameter that defaults to 20. Pc, Lvl, Place and a prefs-wrapping Load are also duplicated. TestScenes already owns Load and Step, so it is the natural home. I'm adding Pc, Lvl, LoadPlaying, Place and Key(KeyCode, int frames = 20) there, and the test classes pull them in with `using static TestScenes`.

The catch is the default. The shared Key defaults to 20 trailing frames, but this class's old helper stepped only one. To keep the screenshot test J25 and the scene-switch test on R behaving as before, I pass 1 explicitly at each call here and don't rely on the default. StoryTests's Place also set nextPosition, while the shared one doesn't. So StoryTests keeps a thin wrapper that calls TestScenes.Place and then sets nextPosition itself.

This class doesn't import TestScenes statically, so I qualify the Key calls. The existing assertions here should still pass as they are: a single screenshot matching screen_1920x1080_*.png, and ActiveScene being 0 after R.